The model library exposes public members that nothing needs beyond tests, a single-file import and a raw listing of index entries. A test about the application data directory also checks the assembly copyright. The public surface and the tests should cover only what is really used.

Today the library offers ImportFile, which imports one path and saves the index, and DeviceModelInfos, which hands out the raw index entries. The only caller of ImportFile I know of is a test that imports a single variant file. That test can use ImportDirectory on the variant's directory and assert the same result. So I drop both members and move ImportFile's doc comment onto the private Import, without the part about saving the index. I still need to check the rest of the project for any caller of either member.

In the application version tests, AppDataDirIsCreatedAndTheCopyrightIsPresent mixes two concerns. The copyright check says nothing about the data directory, so I remove it, rename the test AppDataDirIsCreated, and drop the now-unused System.Reflection import. The test should still pin down that AppDataDir exists and starts with the data folder under the test directory.